The printing helpers in the Cthuvien utility class refer to System.Diagnostics.Process through an unclear alias, KenhProcess, even though System.Diagnostics is already imported. This makes the printing code harder to read and maintain. They should use the standard Process type name directly, with no change in behaviour.

The file already has `using System.Diagnostics;` at the top, and it also declares an alias `KenhProcess = System.Diagnostics.Process`. It is unclear why the alias exists. `PrintPDF` creates a `KenhProcess` instance, and another printing routine further down calls `KenhProcess.Start(processStartInfo)` and then kills the process if it has not exited. Both refer to the same type. The alias only adds an odd name that readers have to translate back to `Process`.

I will drop the alias and write `Process` at both call sites. `ProcessStartInfo` is already used unqualified, so this matches the existing style. I still need to check that nothing in the `Cthuvien` namespace or the other imports declares its own `Process`, because a clash there would make the plain name ambiguous. I should also search the file for any remaining `KenhProcess` uses. Behaviour stays identical, so the build succeeding is the main check. An existing print smoke test, if there is one, should still launch and close the process as before.